The AddNumCopiesToTerminal migration has no body, so applying it leaves the Terminal table without a copy count. Terminals need a number of copies to print. Existing terminals should keep printing one copy after upgrading, and rolling the migration back should undo it cleanly.

Right now AddNumCopiesToTerminal carries its Migration attribute, 20250411164501, but it defines no Up or Down. Applying it records the migration and changes nothing in the schema. The Terminal table, which the baseline creates with only an Id, never gains a column for the number of copies. Sibling migrations such as AddAffectsStockToDocumentType and AddSuppliesEggsToSupplier are being filled in the same way. So I will follow their pattern: AddColumn in Up and DropColumn in Down.

The column is an int stored as SQLite INTEGER. It has to be non-nullable, because a printer always prints some number of copies. Making it non-null means rows that already exist need a value, so the default decides what current terminals do. That default is 1, because a terminal printed a single copy before this setting existed. Down only drops NumCopies. A test should apply the migrations onto a database that already has Terminal rows and check that each row reads NumCopies = 1. It should also check that rolling back removes the column.